The 2D export has no test showing that the edges of a pipe insulation come through in a plan view. Insulation wraps a pipe and is hosted by it. If the exporter drops its edges or files them under the host pipe, annotations cannot place against the insulation outline. I want a test that pins this behaviour down.

The existing pipe test calls ExportContext2D's OnElementBegin2D, OnFaceEdge2D and OnElementEnd2D, then Finish. It then checks how many LineSegments end up under the pipe in ElementsRenderResult. There is no matching test for a PipeInsulation, which is a separate element whose HostElementId points at the pipe. I can't be sure from the test file whether the context handles a hosted element correctly. It might key the result by the host, or skip elements of that category. A test that drives the context with the insulation's own ElementNode settles it.

I'll build a PipeModel with a single pipe and add a PipeInsulation hosted on it. That needs a using for Autodesk.Revit.DB.Plumbing. Then I feed one face edge, a line offset from the pipe axis, and assert that the result under the insulation key holds exactly one segment. Indexing ElementsRenderResult by the insulation also pins down that the entry exists under the insulation itself rather than the pipe. I still need to check that the PipeModel document's Add accepts a PipeInsulation with only HostElementId set.